The two neighbourhood checks that decide whether a pixel gets painted are hard to read because the local variable names for the eight neighbouring colours do not match the pixels they hold. Several are plainly wrong: one called a top-left colour reads the right neighbour, one called bottom-right reads the top-right. The first one, named like the centre pixel, actually reads the top-left neighbour. This misleads anyone checking or changing the logic. I want every neighbour named for its real position, in both places, with painting behaviour exactly as it is now.

Both blocks work the same way. One runs over a point, the other over the offset position minCellX + x, minCellY + y. Each first checks that the pixel is not on the bitmap border: the coordinate must be greater than 0, and the coordinate plus 1 must be less than the width or height. It then reads the eight surrounding pixels with GetPixel one at a time, in nested ifs. Only when every neighbour's ToArgb differs from the target color does it call SetPixel on the centre. The second block also adds that point to points. The logic holds together. The problem is only the names.

I compared each variable with the offsets it reads. Taking y minus 1 as up, which is the usual bitmap convention, pointColor reads (x-1, y-1), the top-left neighbour, yet its name suggests the centre pixel. lColor reads (x-1, y), which is left, and that one is fine. urColor reads (x, y-1), which is straight up, not up-right. blColor reads (x-1, y+1), which matches bottom-left. brColor reads (x+1, y-1), which is top-right. trColor reads (x+1, y+1), which is bottom-right. tlColor reads (x+1, y), which is right. uColor reads (x, y+1), which is bottom. The bad names probably came from mixing an up-is-positive convention with the bitmap's downward y axis, plus some copy-paste drift. Whatever the cause, a reader can no longer trust a name to say which pixel is being tested.

I'll rename all eight in both blocks to topLeftColor, leftColor, topColor, bottomLeftColor, topRightColor, bottomRightColor, rightColor and bottomColor. Both blocks get the same names so they still mirror each other. The duplication also invites a bigger refactor: a loop over an offset table, or a helper shared by both blocks that tests whether any neighbour matches. I'm not doing that here. A pure rename is easy to review, cannot change results, and keeps the GetPixel call order exactly as it is. A later refactor can then start from names that are correct.

The things that must not move are the coordinates in each GetPixel call, the comparison against color.ToArgb(), the nesting order, the border condition, and the SetPixel and points.Add calls. The order of the checks has no effect on the result, since all eight must differ. Still, keeping the order means early-exit behaviour and the number of GetPixel calls stay identical. The border condition itself is not part of this change.

These are locals scoped inside each block, so nothing outside them refers to these names. No other code should need to change. Other places in the project might use the same short naming scheme for neighbours, and that is worth checking separately. This change stays inside these two blocks.

For tests, the behaviour should be pinned before and after. One case is a small bitmap where a centre pixel is surrounded by non-matching colours, which should be painted. The others put the target color in exactly one of the eight neighbours in turn, and the centre should stay unpainted each time. For the second block, a test should also confirm that points grows only for pixels that were painted. Pixels on the border row or column should never be touched. If these pass unchanged, the rename is confirmed to preserve behaviour.